The method that builds select options from non-deleted entities is hard to read. Its variables are named `ret` and `ret2`, and the property lookup and the `foreach` loop sit on one line. The aim is a pure readability cleanup with clear names and normal line breaks. The returned Id-to-text dictionary and the exception behaviour must not change.

Today the method resolves `IAsyncDao<T>` and lists entities whose `Deleted` flag is false. It looks up the named property by reflection and throws `ParametrableConfigurationException` if the property is missing. It then fills a dictionary from each `Id` to the property value as a string, using an empty string when the value is null. The logic is fine. What hurts is that `ret` and `ret2` say nothing about their contents, and the `foreach` is glued onto the end of the long property lookup line. That makes the loop easy to miss when scanning.

I rename the list to `entities` and the dictionary to `selectValues`, which matches their role as select choices, and I move the loop onto its own line. I am tempted to drop the now-redundant `?.` on `propertyInfo`, since the throw guarantees it is non-null. I'll leave it, though, to keep this strictly a rename and reformat. Nothing outside the method is affected because both names are local. Existing tests on the returned dictionary should still pass unchanged.